When the Test Results window gains or loses focus, it turns the whole Edit menu on Main on or off, not just the command it needs. Only the Paste command should follow the window's focus, with View, so the rest of Main's menus behave consistently.

Right now Test_Results_Activated and Test_Results_Deactivate do three things. They point My.Forms.Main.Report at the report behind ReportViewer.ReportSource. They flip menu_edit.Enabled. They flip ViewMenuItem.Enabled, true on activate and false on deactivate. Toggling menu_edit greys out or restores everything under Edit at once, which is too coarse. The switch I want is PasteMenuItem on Main. I'll probably also check whether menu_edit still exists on Main under that name. I'm not putting a guard or other logic on the top-level menu. That would bring back the coupling I'm removing.

The handlers stay symmetric. Activate enables PasteMenuItem and ViewMenuItem, Deactivate disables both, and the Report assignment in each stays as it is. Other forms that toggle menu_edit the same way still need a look, so the menus don't disagree. A test should pin these down. Activating Test_Results enables Paste and View. Deactivating disables them. Main.Report is set both times.